When a .pos file is saved in a different folder from its image under Mono, the image is written as a full path beginning with "/". Reopening that .pos then fails to find the image or asks for it. The image and its points should reopen silently, as they do on Windows with drive-letter paths.

Right now the image-lookup routine decides that a full path was given only when the second character of requestedImageName is ":". That matches only the drive-letter form, such as C:\. Any other name is treated as relative and looked up against the .pos folder. Under Mono, an image in another folder is stored as an absolute path starting with "/". That path fails the check, so the stored folder gets ignored, the image is not found next to the .pos, and the user is asked for it.

The smallest fix is to also treat a leading "/" as a full path, keeping the drive-letter test as it is. I could try to lean on framework path-rooting helpers instead. But they might treat backslash forms differently across platforms, and that would risk changing the Windows behaviour. A test should save a .pos into a subfolder and check that the #Imagefile line holds the full image path. It should then reopen the file while refusing any dialog, and check that no messages appear, the image filename matches, and the points are unchanged.